Several callers refer to enum member names the models don't define. Examples are a "Yes"/"No" charging state, "None" for a hidden header action, "Modern" for a display style, and purchase entry points like "Vip", "MainService" and "BackupService". As a result the code doesn't build. Each of those names should resolve to the existing member it means, leaving existing values and behaviour unchanged.

Today the model enums carry one name per value. ChargingState has only Charging and NotCharging, and HeaderUpgradeAction's zero is only Hidden. The purchase-page enum, probably PurchasePage, has Purchase, GeneralComparison, VipFeature and Addon24G. The separate PurchaseEntryPoint enum is going away, so callers that passed an entry point need to land on a page directly. They use their own names, such as Vip, MainService, BackupService, Header24GOffer and HeaderUpgradeMembership. I'll add those as aliases equal to the member each one stands for, not as new numbered members. A new number would be a value no existing switch or page lookup handles. An alias keeps every stored and compared integer the same. Updates and Modern follow the same pattern.

Aliases have edge cases. A switch with case labels for both Vip and Purchase won't compile, because they are the same constant. Enum.GetName and ToString also pick one name for a shared value, so I still need to check any code that logs or serialises these enums as strings. Former PurchaseEntryPoint users also still need a look. A test should pin each alias to its target, for example BackupService equals Addon24G, and check that the original numeric values are unchanged.